When inserting an insulation product into pipes fails partway, the add-in swallows the error. The user sees no message and cannot tell that nothing useful happened. The model may also be left half-changed, with a pipe's existing insulation gone. A failed insertion should show the user the error text and leave the document as it was before, including any earlier insulation.

The insertion routine creates its Transaction inside the try block. The catch beside it is empty, so the transaction is out of scope there: it cannot be rolled back and nothing is reported. Whatever the insertion had already done, probably including removing the pipe's old insulation before creating new, is not undone in the catch. What the finally block then does with the open transaction still needs a look. I'll move the Transaction declaration above the try. The catch can then call RollBack when GetStatus reports Started, and show e.Message in a TaskDialog titled with the "tip.title" UI property. A later catch that returns 0 silently should rethrow instead, so failures from deeper code still reach the user. While I'm in there: for a thickness range containing '-', the code currently cuts the string at the first space. That keeps the whole range, which Convert.ToDouble cannot parse. I'll cut at the '-' instead, keeping only the lower value.

The test builds the model, puts an insulation on "Pipe 1" by hand, and answers "ok" to the dialog. It then inserts a tube selection whose variant "T-X" should make a dictionary lookup fail. That is probably the pipeDCInfosElementId lookup by product name. The test should pin down two things: the pipe's insulation ids are exactly the earlier one, and the output contains the "[Insulation] The given key" message from the dialog.